The launcher names the folder that holds the game's engine and package `sourceDirectory`. That folder is really where the game is installed: the launcher locks on it, checks `engine.exe` and `game.pck` in it, and creates it before downloading. The name reads as if files get copied out of it, which misleads anyone reading or changing the launch flow. Please rename it to something that says what the folder is, with no change in behaviour for portable or normal launches.

Right now `sourceDirectory` is set from the `--portable` flag. In portable mode it is the `game` folder under the application base directory. Otherwise it is `BehindTheTrenches\game` under local application data. That one value feeds several things. It is hashed through `PathKey` into the `Local\\BHT-` mutex name, which keeps to one launcher per install directory. It is joined with `engine.exe` and `game.pck` to get the paths that the size check and the download step use. In the non-portable branch it is passed to `Directory.CreateDirectory` before `DownloadInstallation` runs. Every one of these uses treats the folder as the install target, so "source" is simply the wrong word.

I am going with `installDirectory`. It matches the wording already in the mutex comment, "one launcher per install directory". This is a pure rename of a local variable. The mutex name is still built from the same path string, so an older launcher and a newer one still exclude each other. The portable error message and the download logic stay as they are. I won't pull the path logic out into a helper or rename anything beyond this local, because that would make the change bigger than the confusion it fixes.

I don't expect any references outside this method, since it is a local. It is still worth a quick search in case a comment or log text mentions the old name. A test that covers launch behaviour should pin down two things for both modes. First, the engine and package paths resolve to the same folders as before. Second, the mutex name for a given path does not change.